In the C-axis branch of the graving pass sequence, the third pass is applied with a different first distance than the equivalent pass in the other branches. This makes C-axis programs behave inconsistently with the rest of the analyzer. That pass should use the same distances as the matching pass in the other branches, so results agree regardless of axis.

The C-axis branch makes a run of ApplyGravingPass calls, all with StringResources.ReadString(2876) as the axis name. The comment above them says plainly that the third pass, for auxInt6 with the 92052 value, passes defaultDouble4 as its first distance, while the other branches use defaultDouble5 there. Its neighbours in this branch (auxInt5, auxInt7 and both auxInt10 calls) already use defaultDouble5 first. So the outlier is only that one argument. The comment records the gap rather than justifying it, and I read it as a mistake, not an axis-specific rule. The fix is to pass defaultDouble5 as the first distance for that call and to rewrite the comment so it says the C-axis passes share the other branches' distances, instead of recording a known gap.

Nothing else in this branch needs to move for this fix. The second distance on that call stays defaultDouble3, and the order and the 920xx values stay as they are. The auxInt8 pass also uses defaultDouble4 first, but the comment only flags the third pass. I'll compare it against the other branches separately and not fold it into this change. A test should run a C-axis graving sequence and check that the action produced for the auxInt6 pass carries defaultDouble5, matching the same pass produced by another axis branch.